The flags enum in the Evrefen.Office.Data namespace has overlapping values. CreateVBAProjects is 3, so it includes the NoVBA bit, and a HasFlag check can match several entries at once. Each option should be testable on its own, while All still covers every option.

Right now the enum gives NoVBA the value 1 and gives each later member two adjacent bits. CreateVBAProjects is 3, LoadVBAProjectsFromText is 6, EnableCOMAddIns is 12, EventsEnabled is 24 and Developer is 48. So HasFlag(NoVBA) is true whenever CreateVBAProjects is set, and Developer drags EventsEnabled's bit 16 along with it. The doc comment even describes this overlap. The fix is to give each member a single power of two: 2, 4, 8, 16, 32. Together with 1 these OR to 63, so All can stay 63 and keep its meaning as the union.

Changing the numbers changes any persisted or serialized values. Stored settings written with the old numbers probably decode differently now, so I need to look for places that save these values or compare them as raw integers. Callers that relied on CreateVBAProjects implying NoVBA also need checking. A test should confirm that each member's HasFlag matches only itself, and that OR-ing all members equals All.